In the shop's stat list, the loop that fills each stat row stores the stat's name in a variable called `fuel`, even though it holds every parameter name, not only fuel. This misleads anyone reading or changing the row setup. Please rename it to reflect its contents, with no change in behaviour.

In the `ShopWnd` loop over `param.ups`, each entry's `param` string goes into a local named `fuel`. That local is then compared against "handling", "rain_handling" and "umbrella_handling", used to build the "param_" key, and passed to `GetParamVal`. So it holds whatever stat name the entry carries. The name `fuel` suggests the loop only deals with fuel, which is wrong and makes the handling branch read oddly. I'm renaming it to `paramName` in every place it is used and leaving the logic untouched.

The three handling names are still scaled by 10 before `Mathf.RoundToInt`. Everything else is still rounded directly. `idx` still advances once per entry. The local is declared inside the loop, so nothing outside it depends on the name. A rename can't change output, so no new test is needed. Any existing check that the displayed stat values and their "param_" keys stay the same should keep passing.